In Pedestrian's bone-lookup code, the mirrored-paste branch keeps a separate local just to hold the name-list index before copying it into `index`. The extra variable adds noise and makes readers hunt for another use that doesn't exist. It should go, with behaviour unchanged.

The method declares `oldIndex` and initialises it to 0 next to `index`. Within the parts of the method I'm looking at, its only use is in the mirrored-paste branch under `useNames`. There it takes `this.nameList.IndexOf(checkName)` and is then copied straight into `index`. After that, `index` is what drives `RemoveAt` on `positionList`, `rotationList` and `scaleList`. Nothing in those parts reads `oldIndex` afterwards, though I'll confirm no other reference exists before deleting the declaration. The plan is to assign the `IndexOf` result directly to `index` and drop the variable.

Behaviour stays identical, including the case where the name is missing and `IndexOf` returns -1, which flows into `RemoveAt` just as before. The comment about lists shrinking and lookups going by name still holds. A test would only need to confirm that a mirrored paste removes the same entry by name as it does now.